In the agenda icon list code, the local variable that holds a sub-agenda's parent icon has a garbled, hard-to-read name. Please give it a clear name that says it is the parent agenda, so the insertion logic reads plainly, with no change in behavior.

For each sub-agenda, the code looks up the icon whose Guid equals agenda.GuidNadAgenda using SingleOrDefault on children. If it finds one, it inserts the sub-agenda right after it, at its index plus one. The variable holding that parent is called kopojeDoMeneNad, which is unclear and reads like a typo. The surrounding logic is about the parent ("nad") agenda, so nadrizena says what the value is and matches the GuidNadAgenda naming.

This is a pure rename of a local. Its three uses are the lookup, the null check and the IndexOf call, and all three change together. The lookup, the null test and the insert position stay exactly as they are. The existing comment about SingleOrDefault throwing on duplicate Guids, and about missing parents, describes behavior that this rename does not touch. That is a separate concern to raise on its own. Since the variable is local, nothing else needs updating, and existing tests of sub-agenda ordering should pass unchanged.